In the multiplayer code of GamePlayScreen, three places turn a player's absolute turn slot into the local HUD position: removing a quitter's pawns, handling a remote player's skip, and showing a chat emoji. The variables that hold that result are named as if they held a player's chosen colour (quitterPlayerSelectedColor, playerSelectedColor). In the skip handler the name even calls the skipping player a quitter. This makes the rotation logic hard to follow. The names should say what the value really is, a HUD index, and who it belongs to. Behaviour must stay exactly the same.

In each of the three places, the code adds 4 to a turn slot and subtracts the local player's turn slot, which it looks up through Multiplayer.Instance.playerTurnDict[Multiplayer.Instance.playerNo]. If the result is above 3 it subtracts 4 once. In RemovePawnsPlayerLeft the slot being rotated is the turn value. In the skip and chat handlers it is playerTurnDict[turnPlayerNo]. The resulting value indexes playerHUDs, and in the quitter case it also indexes completeOverlay. The comments above these blocks already describe it as rotating an absolute slot onto the local HUD index. It is never a colour.

So the problem is only naming. quitterPlayerSelectedColor and playerSelectedColor suggest a colour choice. That can make a reader think the value is passed to some colour lookup, or that it should match a colour enum. In the skip branch, reusing "quitter" for a player who simply skipped is also misleading, because that branch removes one life and does not empty the HUD the way the quit path does. I want each name to say what it holds and whose position it is: quitterHudIndex, skipperHudIndex and senderHudIndex.

The code suggests another approach: pull the duplicated rotation into a shared helper, since the same expression appears three times. That would be a bigger change, though. The three sites get their absolute slot in different ways (the turn value versus a dictionary lookup), and I want this step to change no behaviour at all. Keeping the arithmetic inline and renaming only the locals keeps the change reviewable at a glance. A helper could come later once the names make the intent clear. I am also leaving the formatting quirks (the `+ 4-` spacing) and the repeated GetComponentInChildren<GamePlayScreen>() calls alone, because touching them would widen the change for no gain here.

The edge cases carry over unchanged because no expression changes. The rotation always lands in 0..7 before the reduction, and the single subtraction maps 4..7 to 0..3. That holds only if the turn slots are 0..3, which I am assuming and not changing. The chat path keeps its explicit bounds check against playerHUDs.Length and its check that the room's "Chat" property is an int defined in ChatEmojiEnum. The quitter path still loops on RemoveLife until it returns 0 or less, and then enables the overlay and its X through the same index.

Nothing else has to change. These are local variables, each declared inside its own block, so renaming them cannot clash or leak. The existing comments already talk about HUD indices and the remote skipper, so they now match the names better and can stay as they are. I do need to catch every use within each block: the declaration, the comparison with 3, the subtraction, the playerHUDs indexing, and in the quitter case both completeOverlay accesses. In the chat case that includes both sides of the bounds check. Missing one would be a compile error, not a silent bug, which is reassuring.

Testing should pin the mapping itself, since that is what the renamed values carry. For the local slot at 3 and quitter slot 1, the HUD index should be 2. For the local slot at 0 and skipper slot 2, the index should be 2. A chat from the local player's own slot should show on HUD 0. Running those scenarios before and after the rename, and checking which HUD loses lives, gets the overlay, or shows the emoji, confirms nothing moved.